Each data source opens its own database connection on first use and then keeps it open for good. Every form copies the source, and every middleware client gets one too, so enough of them use up the server's connection limit and later ones fail. A source should hold no connection between operations.

Right now the Connection getter opens the Npgsql connection the first time it is used and never closes it. SelectCells, GetServerDateTime, DBExecuteSQL and DBExecuteCommand each take muxConsole and run their command on that open connection. So every source copy made with NewDBSource holds one server connection for its whole life. I considered a shared connection, but sources are separate objects with their own mutex. The simpler fix is to open the connection per operation and let the pool reuse it, the way the data context already does.

I plan one helper, RunCommand, that works under the mutex. It records whether the connection was already open, opens it if not, runs a callback on a new command, and closes it in finally only if it opened it. That way a caller that already holds it open keeps it open. The getter then stops opening the connection, so any other code that uses Connection directly still needs checking. SelectCells and the other three methods become callbacks through RunCommand. A test should create more copies than the server allows connections (120 against 100) and run a query on each.